The TeklaAPI wrapper has piled up clutter: unused using directives, locals that are assigned and never read, placeholder objects created only to be overwritten, and long-winded string building. This makes the code harder to read and maintain. Tidy it up without changing any behaviour.

In this file, System.Windows.Forms, System.Drawing, System.Linq, Tekla.Structures.Catalogs and Tekla.Structures.Model.UI are imported. The code in this file probably never refers to any of them, though I still need to check that before dropping them. The plate profile is built in three steps: pl_string is declared, set to "BL", and then has strThickness appended. A single initialised declaration, "BL" + strThickness, gives the same string and reads more clearly. Regex, Solid and Geometry3d stay imported because the file still relies on them. The insert-and-commit logic after the profile is left alone.

The same sweep covers the other files. I am dropping dead locals such as ArrExport and MOselect, and the dummy Grid, GridPlane and Beam objects that get replaced straight away. Those variables move into their loops, which is safe because each one is reassigned on every pass and never read after the loop. A quick check is that the project builds with no unused-using warnings. Plates should still get the same profile string for a given thickness.